When a lot contains a single-sided card, its back is sent with no file. In that case the multipart/form-data body has no proper closing boundary, and the back-side request for that card does not get stored as intended. Such lots should send cleanly. Only the cards that really have a back should end up with a back image in the lot.

Today httpPostImage writes postData exactly as given. Then, only when filePath is not "", it writes the file part and the closing boundary. So for a single-sided card the body is just the header fields. It ends on an opening boundary that leads nowhere and never has a terminating "--". The receiving side probably rejects that body or misreads it. The callers build postData with a trailing boundary line, expecting a file part to follow. I would rather not change every caller. Instead, for the no-file case I trim the trailing CR/LF off postData and append "--\r\n", which turns that last boundary into the closing one. This assumes postData always ends with a boundary line. That still needs a check against how the callers build it.

A test should cover a two-card lot where the second card's back is sent with "". It should confirm that SendCardData_ura and SendEnd both return OK. Only 0001_ura.jpg should exist in the lot, with back1's bytes. The closed lot should still refuse a further card.